Two problems with the MiFactura web service calls. Annulling a document fails when the reason typed by the user contains characters such as "<", ">" or "&", because the request sent to the service is no longer valid XML. And when the service's batch response comes back without the signed XML, processing still goes on to save the document as if it had succeeded. The reason text should reach the service unchanged. Invalid responses should be logged, reported as a failure, and leave the document row untouched.

In Anular, the SOAP body is built by string concatenation, and motivo is pasted straight between the motivo tags. A reason like "Precio <10% & sin IVA>" produces a broken envelope that the service cannot cancel. Building the envelope with an XML API or wrapping the text in CDATA would also work, but the body is a single literal string. Escaping just the user text with System.Security.SecurityElement.Escape keeps the change small and covers <, >, &, quotes and apostrophes. A null motivo probably still concatenates without error, but that is worth a check. The test should send a reason with markup characters and expect Anular to return true.

In ProcesarLotePorFactura, the "-Respuesta Inválida" branch writes response.Content to the log through InsertarLog and then falls through. It goes on to ExtraerCDC on XmlFirmado and to inserting the KuDE, CDC, ID and signed XML into the header, probably with empty data. That branch should return false immediately after logging. A test should point the method at a local listener that answers ok and id but no signed XML. It should then assert three things: the result is false, the log contains the response, and MIFACTURA_OK stays null.